Permission checks across the forms, including the product delete routine, pass the result of HasAccessIUD through Convert.ToBoolean before testing it. Callers should use that access result directly as a plain boolean, so every permission check reads clearly and behaves the same everywhere.

In the product delete routine, "productsDel" is checked once at the start. If it fails, the user gets the refusal message and the routine returns. It is checked again for each row inside the batch loop, so a right revoked mid-batch stops the remaining deletions. Both checks currently wrap Public.CommonHelpers.HasAccessIUD in Convert.ToBoolean. HasAccessIUD probably returns a bool now. If so, the wrapper does nothing and only hides the real type. If it is not a bool yet, the conversion could accept odd values quietly, so I still need to confirm the return type in CommonHelpers.

I am removing the wrapper at every call site rather than keeping it for safety. Any mismatch in type will then fail at compile time instead of at runtime. The same edit goes into the contacts, products new/edit, invoice delete and main-form invoice permission checks. I am keeping the existing "!= true" and "== true" comparisons as they are, because with a bool they still give the same result. A test should check two cases. A user without productsDel sees the message and nothing is deleted. A user whose right is revoked during a batch has the later rows skipped.